The minimum player count of 3 is hard-coded in the kick-player panel, both in the condition that decides whether kicking is allowed and in the Spanish warning message. The same rules also appear as bare numbers elsewhere. These limits should come from one shared place so they cannot drift apart.

Right now `KickPlayerPanel.Reset` enables the kick UI when `players.Count > 3`, or when the game state is `WaitingForPlayersToJoin`. Otherwise it shows a sub-header that concatenates a literal `3` into "El juego requiere de al menos … jugadores." The 3 in the condition and the 3 in the message are separate literals. `GameDataHelper` uses its own `< 3` for no-score mode. If anyone tunes the minimum, these copies will disagree. Players could then be kicked below the real minimum, or told the wrong number.

I'll replace both literals in the panel with `WtdConstants.MIN_PLAYERS`. The other magic numbers move to the shared constants too: audience cap, max local players, max rounds, dub length and countdown. The comparison stays strict, so with the minimum at 3 nothing changes in behaviour. Kicking needs more than the minimum outside the waiting-for-players state. A test should check that exactly MIN_PLAYERS players in a running game hides kicking and shows the message with that number, and that MIN_PLAYERS+1 allows kicking.